Other systems have no way to find out when a remote player or mob model joins or leaves the holder of remote models. Mob tracking, such as per-mob entities and death notices, needs to follow models as they come and go. It also needs a switch to choose how mobs enter and leave the area: either by direct in/out messages, or by each players-update listing every mob nearby.

Right now AddRemoteModel just calls Add, and RemoveRemoteModel takes the model out of Models by persId and disposes it. Neither one tells anyone else. A mob-entities holder that keys entities by persId can't keep in step without polling, so I'm adding RemoteModelAdded and RemoteModelRemoved events. Subscribers can then build or drop their own state. I'm not having consumers wrap the holder, because everything already goes through these two methods. The removal event has to fire after the model is gone from Models but before Dispose, so handlers still get a live model. It only fires when TryGetValue finds the persId, so removing an unknown id stays silent.

I'm also adding a public directInOutLogic flag. When it's off, each players-update lists all the mobs around, and any it leaves out are removed. The code that reads the flag still needs a look. Tests should check the order of events and that an unknown persId gets no removal event.